When ShinyGain sparkles are closed faster than they are spawned, for example with a slow spawn stagger, the effect can fail to finish. It should still end cleanly: the ShinyGain object goes away and FXManager no longer counts it among its effect holders.

Closing in ShinyGainManager starts once currentIn passes amount * shinWaitRatio. From then on it only looks at that threshold and never checks whether there is an open sparkle left to close. If the close gap, which runs from maxStagger toward minStagger, is shorter than spawnStagger, currentOut can catch up with currentIn and then overrun it. It ends up closing sparkles that were never spawned. That probably throws off whatever later decides the effect is done, so it never tears itself down. The smallest fix is to add a second condition: close only while currentOut < currentIn. The closer then waits whenever every spawned sparkle is already closed and carries on once the next one appears. I'm keeping the ratio threshold as it is. I'm adding a sentence to the existing comment to cover the wait.

The test starts a ShinyGain effect through FXManager after New Game. It sets spawnStagger to 0.5 and amount to 10, calls Initialize, and waits ten seconds. It then checks that no ShinyGain object remains and that effectHolders is 0.